The test classes are hard to read because the tests carry internal tracking codes. Method names start with prefixes like J20_ or J24_, and some have a "_Mend_" infix. Class summaries list those codes in brackets, and comments open with "J21:" or "Mend:". These codes mean nothing to anyone reading the tests now. Test names and comments should say what behaviour is checked and nothing else, so that the test runner's output and the source can be read by their own meaning. Every test should still check exactly what it checks today.

The interaction tests currently have methods such as J20_InteractorRayButtonsAndClick, J20_Mend_ButtonClicksWhatShowedIt, J21_DoorsAndCrates, J22_TakeItem, J23_CommentAndBoxes, J24_NpcDialogueAndAnimatedInteraction and J24_NoPauseAndActiveUntil. The class summary reads "Interaction (J20), doors and crates (J21), …". Comments above and inside the tests begin with "J20:", "J24 branches:" or "Mend:". The same pattern runs through the save/load, campaign and controls test classes. Examples there are J06_SaveGameButtonAndPauseMenuSave, J16_Mend_Episode4CemeteryAndBossOnlyBelow50, J31_CursorSpeedNormalFastSlow and the "Mends:" comment in the load test.

The codes come from a numbering that a reader of the test suite has no key for. They clutter the test runner's output, and the "Mend" tag only says that a fix happened at some point. The descriptive part of each name already says what is being checked, so the prefix adds nothing.

I want to strip the codes and keep everything else. Each method name loses its J-number and any "Mend" segment. InteractorRayButtonsAndClick, ButtonClicksWhatShowedIt and TouchClicksAndTurnsToMonster keep the words they already have. Each comment loses its leading tag and starts with a capital letter, so "J20: the ray from one unit above…" becomes "The ray from one unit above…". "J24 branches: a NoPause node…" becomes "A NoPause node…". Summaries drop the bracketed codes and keep the list of topics.

I considered renumbering the tests instead, or moving the codes into xUnit traits, but that keeps the meaningless reference alive somewhere else. I also considered rewriting the comments more fully. Plain removal is smaller and easier to review, and it keeps the existing sentences, which already describe the behaviour. No assertion, scene script or expected string changes.

The edge cases are about collisions and stray references. Once the prefixes go, two tests in the same class could end up with the same name. I need to check every class where this happens. In the interaction tests the eight names stay distinct. The campaign class has four former J16 tests with different suffixes, so they are fine. In the save/load class, J07_NoSave_NothingToLoad_BunkerLoadAppliesStoredDayOnce keeps its internal underscores; only the prefix goes. Any CI filters, scripts or docs that select tests by these names need a search, because they would stop matching. The "Mend:" comments inside test bodies, such as "a finger held on Bob sends no second Click", also have to be changed, not only the ones above methods. Comments that never had a tag, like "Paid: episodes 2 and 3 open…", stay as they are.

Other test files in the project probably use the same scheme. I want one search for names and comments matching J followed by digits and an underscore, and one for "Mend", to catch them all in one pass. Afterwards, the test run should find the same number of tests as before and every one should pass. That shows the rename did not drop or duplicate a test and left the behaviour alone. A search for the old prefixes should then find nothing.